The XML doc comments on the master-import response converter cite an issue number ("#275") inline. It means nothing to readers of the code and goes stale once the tracker moves on. The comments should describe the behavior on their own, with no tracker references.

ImportResponse.ReadAsync carries a summary saying it projects the server's camelCase JSON into a MasterImportResult, including per-row failures and failure codes. That summary tags the per-row part with "(#275)". The failedRows property on the response body has the same tag. Both comments already say what the code does. The issue number adds nothing a reader can act on, and it ties documentation to an external tracker that may be renumbered or dropped.

I'll delete only the parenthetical reference in each summary. The Japanese wording stays, and so do the note that the field can be omitted for backward compatibility and every signature. Rewording the comments more broadly isn't needed. Nothing changes at runtime, so no test applies. The same "#275"-style tags probably appear in related import files and should be checked for the same cleanup.